The relay race cannot be played from start to finish. Choosing the relay mode with fewer than three cars should show the "not enough cars" tip. With three owned cars, it should open a start screen that names the relay level and the car order. It should then run all three cars through the race and pay out copper on the relay result screen. The flow also needs an end-to-end test.

Today the relay request in UIRaceStartBase fills only car_idx of RelayCarIDx. The server is never told about the second and third cars, and nothing takes the three IDs chosen in the relay control and turns them into a race. I'll add a start screen built on UIRaceStartBase. It takes the car ID list as its sender and picks the first relay level from DataConfigLevel for eRELAY_COMPETITION. Its GetLevelSendInfo override appends the extra cars and copies the first car's character, skill, rune and position data. I prefer this to a separate level builder because the base already sets up the first car and handles the transfer. In the base, car_idx2 and car_idx3 are filled from carIDs when they exist and left at 0 otherwise. If there is no relay level, the start button does nothing.

The test first clears career 1-1 so the relay tile opens. It then checks that "RACE RELAY NOENOUGHCAR" appears with one car. Next it grants cars 1002 and 1003 through GarageHandlers, checks "已拥有 3/3", and checks that "Relay 1" is the race name. Finally it races to UIResultRelayNew and asserts that copper went up.